When the sales-accumulation form opens in unattended mode (mMet = 1, launched from InsVtaAnv), it still waits for someone to pick dates and press Acumular. It should accumulate the startup's sales day (yesterday) by itself, with nothing from the user.

Right now the form's Load routine has no Handles MyBase.Load clause. There is also no constructor in this partial class, so unless something else wires the handler up, the date limits and icon setup probably never run. Even if Load did run, it only sets dtpFecha1 and dtpFecha2 bounds and the icon. Someone still has to click AcumularToolStripButton. I add a Public Sub New that calls InitializeComponent and attach the handler to MyBase.Load. At the end of Load, when mMet is 1, I set both pickers to modDatVenta.Date and call AcumularToolStripButton_Click directly, so the existing code path runs and no separate one gets duplicated.

The pickers get their value only after MinDate and MaxDate are set, so modDatVenta has to fall inside that range or the assignment throws. Equal dates make intMaxFecha equal 1, which is a single-day run. The other pieces of the same change make the end-of-process and "No existe la venta" messages go through Grabar_ErrLog when mMet is 1, and the end-of-process one then closes the form through Invoke. A test should check that mMet = 1 accumulates exactly modDatVenta, writes to the log, opens no message box, and closes the form.